The parameters that pass the invoice repository into the company card methods on the home screen are named differently from the underscore-prefixed style now being adopted for this kind of dependency. The same style is going into the my-company add/edit view model constructor. The mismatch makes the home card helpers read inconsistently with that code and invites confusion about which names refer to injected dependencies. The card code should follow the same naming style. The counts, the date filtering and the dialog output must stay exactly as they are.

Three public methods take an IInvoiceRepository parameter named invoiceRepository: FillCompanyCard, FillCompanyCardAndShow and GetCompanySatatus. The two Fill methods only forward it to GetCompanySatatus. FillCompanyCard forwards its optional fromDate and toDate. FillCompanyCardAndShow passes null for both, so it counts over all of the company's invoices. GetCompanySatatus uses the parameter twice. It calls GetInvoiceStatusCounts with company.Tins and the bounds, then builds a query from GetAll() filtered by Tins, adding an inclusive Indatim bound for each date that is given. The whole job is to rename the parameter to _invoiceRepository in all three signatures and at every use inside them, in step with the same rename of company to _company in the AddEditMyCompanyViewModel constructor.

I am renaming only the parameter. I am not touching the positional tuple unpacking, the query, or the misspelled method name GetCompanySatatus. That name is unclear, but it is a public member, and renaming it would ripple into callers for no gain in this task. I am also not moving the repository into a field. That would change how callers supply it, and the request is about naming, not structure.

There are two compile-level risks. First, any caller that passes the argument by name, as invoiceRepository:, stops compiling after the rename, so I need to search the call sites for named arguments; positional callers are unaffected. Second, if the containing class already has a field or property called _invoiceRepository, the new parameter would shadow it inside these methods. The methods already use the parameter, so behaviour would not change, but the shadowing would be confusing and worth checking before I settle on the name. The lambdas in GetCompanySatatus only capture company and the date bounds, not the repository, so the rename does not affect what they capture. In the view model constructor, the assignment to Company and the Clone snapshot move to _company together, while the BaseUlr check still reads Company, so the snapshot is still taken after the base URL default.

A test should confirm that nothing observable shifts. For a fixed set of invoices across several Tins and Indatim values, GetCompanySatatus should return the same five counts with no bounds, with only fromDate, with only toDate, and with both. Invoices sitting exactly on a bound should still be counted. FillCompanyCard should still copy Name and Tins after the counts. Beyond that, the solution building cleanly is the main check that no call site used the old parameter name.